Setup in the test harness currently deletes Sales.db and Stock.db from the STANDIN_DATA folder before creating them. The harness should leave existing files in that folder alone and only create the two user databases, so it never silently wipes data it does not own.

On its first call, Setup loops over "Sales" and "Stock" and runs File.Delete on each ".db" file in DataFolder. It then creates the Orders and Items tables with their rows and sets UserDatabasesMade so this happens only once per process. The delete quietly assumes the harness owns those files. The data folder probably comes fresh from whatever sets STANDIN_DATA, which makes the delete unneeded. It can also hurt: it throws if another process still holds a file open, and it hides a stale folder instead of showing it. So I will drop the loop rather than guard it with File.Exists or a try/catch, since either would still throw away files the harness did not create.

If a file is left from an earlier run, the "create table" statement will now fail loudly, and I want that. A test should check that Setup on an empty folder leaves Sales.db with Orders rows (1, 'pen') and (2, 'ink') and Stock.db with Items row 'bolt', and that a second call does not create them again. I am also wrapping the long summary comment onto several lines.